Block rotations in custom maps don't survive a save and load. Every rotated block comes back at 90 degrees, so a block turned 180 degrees in the editor loads wrongly in both the editor and offline play. Loaded blocks should keep the exact angle they were saved with.

In PlayerSpawning_Offline, the map reader only checks whether tempRotation is nonzero and then sets localEulerAngles to (0,0,90). The stored value is no real angle anyway. mapSaving writes transform.rotation.z, which is the quaternion component, so a 180 degree turn is saved as something near 1 and loads as 90. The fix has to cover both ends. The saver should write localEulerAngles.z in degrees, and both this loader and mapLoading should pass tempRotation straight into the z of localEulerAngles. I'm keeping the existing nonzero check because zero still resets to an unrotated block. Maps saved earlier hold quaternion values and will probably load at odd small angles, which I accept.

While I'm in this file, the StreamReader from file.OpenText() is never disposed, so I'll make it a using declaration. I'll do the same in mapLoading. The tests should save a block turned 180 degrees, check that the file stores "180", and confirm that the editor reload and offline play both give an angle of 180.